The sound helper class carries stop helpers, StopBgMusic and StopTargetSound, that the game probably no longer needs now that the tapping-hand hint is leaving the guide code. Trim them so the audio API holds only what is still in use and is easier to read and maintain.

Today the sound helper offers StopBgMusic, which calls Stop on s_BgMusic when it is non-null, and StopTargetSound, which finds an AudioSource among a target's children and stops it. Alongside this, the guide manager is losing its ShowHandClick/HideHandClick hint and the m_HandClick part, which shrinks the hint API to just the sliding finger. My guess is that the remaining stop helpers are left over in the same way. Pause on background music, PlayOnTarget and the playing helper that sets loop and calls Play stay as they are.

The cleanup is deleting the two methods outright. I am not keeping them as unused stubs, since they add surface to a small static API. The real risk is callers I have not checked. Before deleting I need to search the whole project, including scene or prefab hooks, for StopBgMusic and StopTargetSound. Any call that remains must be removed or replaced, for example with Pause where background music only has to go quiet. A compile of the project settles most of this. A quick play-through of music pause and resume and of sounds on targets checks that playback still behaves the same.